Adding a vendor with no address currently fails during the preparation step that truncates vendor fields to their length limits. The address is optional, so a vendor without one should be added normally, with only the fields that are present truncated.

The preparation method truncates vendor fields in sequence with TruncateWithEllipsis. VendorTaxIdent is cut to 15 characters, and then VendorAddress.Address1, Address2 and Address3 are each cut to 41. VendorAddress is dereferenced with no null check, so when a caller adds a vendor without an address, the method throws a null reference exception and the add never goes through. The existing comment already says this. Since the address is optional, the fix is to guard on VendorAddress being null. I could wrap every address assignment in a conditional or use null-conditional operators. Returning early is simpler because the address fields are the last thing the method handles in the part I'm working with. I still need to confirm that no non-address truncation follows the address block, because an early return would skip it.

Nothing else needs to change. When an address is present, truncation behaves exactly as it does today. A test should add a vendor with a null VendorAddress and assert that no exception is thrown and that VendorTaxIdent is still truncated to 15. A second test should confirm that a populated address still has its lines truncated to 41.